The requirement view-data service no longer builds against the current shared view-data factory API. In the two places that fill a requirement's dialog view data (the normal query and the revision variant), three collection queries still pass the grandchild counts using an argument name the factory method probably no longer accepts. This blocks the requirement component and everything that depends on it. The goal is for these calls to compile again and to keep passing the same grandchild counts for attachments, associated project users and mail-derived requirements as every sibling collection query does.

Right now each of the two dialog-building blocks makes a run of ViewDataServiceFactory.QueryViewDataCollection calls: one each for realized-by-activity, contained, contained-in, attachments, depends-on, depending, associated project users and mail-derived relationships. Most pass session, the relationship collection, depth, filter and grandChildCounts purely by position. Three of them do not: ChildRequirementAttachRships, AssociatedProjectUsers and ChildMailDerivedReqRshps pass the last argument as a named argument, childCounts: grandChildCounts. The same pattern appears in both blocks, so there are six call sites.

The likely cause is that the factory method's signature has moved on, probably with the fifth parameter renamed, so the name childCounts no longer binds and the compiler rejects these calls. The other files being brought in line point the same way: ref parameters that are now out, a cast to int instead of long for the edit mode, an extension-method call turned into a static call, and renamed enum members. All of that looks like call sites catching up with an updated shared API, and this file is one piece of it.

I can either pass the argument by position or rename it to whatever the parameter is now called. I'm going with position. The neighbouring calls in the same blocks already pass grandChildCounts as the fifth positional argument with an identical leading argument list, and they compile. That is direct evidence that position binds where I want it. Dropping the name also makes these three calls look like their siblings, and they will not break again if the parameter name changes later. A new name would only bring back the fragility that caused this.

The risk with dropping a named argument is a silent rebinding. If the named form had been skipping an optional parameter between filter and childCounts, a positional grandChildCounts would land in the wrong slot. It could then compile against a different overload or parameter and give wrong counts without any error. The sibling calls use exactly the same shape, session, collection, depth, filter and counts, so the positional binding should be the same as theirs. I still want to check the current signature and overloads of QueryViewDataCollection. Attachment, associated-user and mail-derived view data types are generic arguments, and a type-specific overload could resolve differently.

Beyond these six lines, I need to search the requirement component, and probably other components, for further childCounts: named arguments to the same factory method. A leftover anywhere keeps the build broken. The later QueryViewData calls in these blocks differ from each other: the first passes entityType and the revision variant does not. I'm leaving them alone, since they compile as they are and are not part of this problem.

Tests should pin down that both dialog queries, the current and the revision variant, still fill ChildRequirementAttachRships, AssociatedProjectUsers and ChildMailDerivedReqRshps. They should also check that the grandchild counts reach these collections exactly as they reach Contained or DependsOn. A requirement with at least one attachment, one associated project user and one mail-derived link, queried at a depth that reaches grandchildren, should report the same counts as before the API update. Beyond that, a clean build of the component is the main check.